The running-service tests start the engine once and then exercise only its remoting endpoints. Nothing checks what the first start itself leaves behind. On a fresh machine the start should record the detected hardware next to the service, set a "hardware changed" marker of 0 under both the EasyTune and ThermalConsole registry keys, clear any stale SPD dump output, and persist the known EasyFunction addresses. If any of these regress, nothing fails. I want the shared running-service setup to provoke a genuine first start, and a test that confirms each of these outcomes.

Today the shared fixture, RunningService, resets the simulated board, creates an EasyTuneEngineService and invokes OnStart. RunningServiceTests takes no constructor argument, so the tests cannot reach the fixture, and nothing the start writes to disk or the registry gets checked. Because the base directory persists between runs, the start is also not guaranteed to be a first start. A hardware record left over from an earlier run would probably make the service treat the board as already known.

To get a genuine first start, I prepare the folder in the fixture before OnStart. I expose the folder as a Folder property returning AppDomain.CurrentDomain.BaseDirectory and delete the hardware record file there. I also write an empty spddump.exe and a stale SPD_Dump.XML, so the SPD step has something to clear. The empty executable is probably enough to send the service down the dump path without a real dump running. I delete it right after OnStart so it does not linger for later tests. I also seed EasyFunctionAddressManagement.Addresses with a QuickBoost entry of 0xFED40010, which gives the persisted address file a known value to compare against.

The alternative of setting all this up inside the test method does not work, because by then the class fixture has already started the service once. So the setup has to live in the fixture. The test class then receives it through the constructor, as xUnit supplies IClassFixture instances, and stores it in m_running. The existing ServiceRunner.ResetBoard call in the test constructor stays.

The new test should pin down four things. The record file contains exactly the lines "Intel", "000906EA", "F1", "Sample Board A1" and "36", matching what the reset board reports. The different-hardware value reads 0 under both HKEY_LOCAL_MACHINE\SOFTWARE\Norrano\EasyTune and ThermalConsole. SPD_Dump.XML no longer exists. The address file holds the single line "QuickBoost=0xFED40010". One risk still needs a look: other files touched alongside this could change the board values or the record file name, and the expected lines depend on both.